When a bundle download fails, the card stays stuck in Updating. Every later call to LoadSceneFromBundle does nothing, so the bundle can never be fetched until the app restarts. A failed download should leave the card in a state where the user, or code, can simply try again. A second load while one is already running should still be ignored. The failed request should also be cleaned up, not left hanging.

Today LoadSceneFromBundle sets assetStatus to Updating and starts DownloadCurrentBundle, but only when the status is not already Updating. Only the success branch of the download moves the status on, to Updated. When the request errors, nothing resets the status, so the guard blocks every later attempt for good. The loader is also never disposed on that path, and the success path only nulls it. I'll set NeedUpdate in the failure branch and dispose the loader there, and dispose it on success too. I'm keeping the existing guard rather than adding a separate "in flight" flag, because the status already carries that meaning once failures leave it properly. The image loaders have the same gap: they log the error but don't dispose the loader on failure, so I'll fix those. CreateNewBundleImage makes a fresh texture on every load, so I'll destroy the old one first so textures don't pile up.

The existing test should now start from the failure case. It calls LoadSceneFromBundle before the bundle file exists, plays the frames and checks NeedUpdate. Then it writes the file and calls the load twice, which proves the duplicate call is still ignored while Updating. That run should end Updated, with the file and the database row written. The served count now includes the failed request, so the expected counts go up by one: 2 after the retry, 3 after the explicit DownloadBundle.